Log timestamps are written in 12-hour form with no AM/PM marker, so an entry at 1 pm cannot be told apart from one at 1 am, and sorting or comparing entries across noon goes wrong. Lines produced through the exception overload and the instance `Log` method can also collide when several threads write at once, which can garble entries or their indentation. Timestamps should be unambiguous 24-hour times, and every logged line should come out whole and in a consistent state, even under concurrent use.

Both places that write a timestamp use the format `dd.MM.yyyy hh:mm:ss.ffff`: the line writer that takes a direction marker, and the branch in the unlock path that writes the `<-` line after decrementing `m_LogFileLocks`. `hh` is the 12-hour hour, and no `tt` is present, so afternoon times look exactly like morning ones. Switching both to `HH` fixes this without touching the column layout the comment describes. Both format strings have to change together, or entry and exit lines would disagree.

The second issue is the path into the line writer. The exception overload of `LogLine` calls `Lock(null)` and `Unlock(null)` around its call, and the instance `Log` method calls `LogLine` with no guard at all. That writer reads `m_LogFileLocks` for the indentation and then writes and flushes `m_TextWriter`, so a concurrent lock or unlock on another thread can change the shared state in the middle of that. I mean to take `m_SyncObject` around those two calls, probably the same object that guards the lock/unlock bookkeeping, though I still need to confirm that. C# `lock` is re-entrant on the same thread, so if `Lock`, `Unlock` or the inner writer already hold `m_SyncObject`, nesting does no harm. Putting the guard at the call sites keeps the change small and leaves the shared writer's signature and behaviour as they are.

A test should write entries after noon and check that the hour reads 13 or higher. It should also have several threads call `Log` and the exception overload at the same time, then check that every line parses with the expected columns and none are split or merged.